The enum that says which kind of action limit a completed combat prefix stops at is named as if it were the boundary itself. Its name clashes with the `CombatSequenceBoundary` record. Rename it so the name says it describes the limit's kind, without changing its values or behaviour.

Right now `CombatSequenceBoundaryKind` is documented as "the concrete action limit represented by a completed prefix." Its first member stops before the action at ActionIndex runs. The `CombatSequenceBoundary` record carries it as its `Kind` field next to `ActionIndex`, `ChoiceCount` and `RequiredHeroIds`. The enum name repeats "Boundary", so it reads as if it were a type of the record rather than a kind of limit. That makes the API muddled. I'll rename it to `CombatSequenceLimitKind`, which matches its own summary. I'll keep the record's property name `Kind`, the members and their order, so only the type name changes and existing values keep their meaning.

Every other reference to the old name has to be updated in the same change, or the build breaks. That probably includes sequence control code, serializers and tests across the project. A project-wide search should find them. If the type name is persisted anywhere, say in snapshots or saved data, I need to check that separately. Tests don't need new assertions. The existing sequence-boundary tests only need to compile and pass against the new name.